In the roadblock spawn group script, the field holding the player-tagged object is named `batbot`, after one particular character, even though it is looked up by the "Player" tag and used as the generic player. The name misleads readers. It should describe what the field actually holds.

Right now `RoadblockSpawnGroup` stores the result of `GameObject.FindWithTag("Player")` in a private field called `batbot`. Later, for each spawned enemy, it gets `PlayerEyesAndRange` from that object's children and passes it to `AIObject.OnTargetAcquired`. The code never relies on the object being a bat robot. The nearby comment already calls it "the player-tagged object". The only problem is that the field's name ties it to one character, which could confuse anyone reading it or swapping in a different player.

My plan is a pure rename to `player`: the declaration, the assignment in the setup code, and the use in the spawn loop. The field is private, so probably nothing outside this class refers to it, and it is not serialized, so no inspector data gets lost. Behaviour should not change at all. A quick test that spawned AIs still acquire the player's eyes as their target is enough to confirm that.